Parts of the sorter worker code spell out type names in full even where the short name would resolve: `GreydwarfSorter.Pieces.SorterStation`, `GreydwarfSorter.Pieces.WorkTask`, `GreydwarfSorter.Farming.Herd`, `GreydwarfSorter.Categories.Category`, and `SorterAI.State` inside SorterAI itself. The same happens in the console commands with `GreydwarfSorter.Mining.RockIndex` and `UnityEngine.Vector3`. This makes signatures and conditions long and hard to scan, and the style is inconsistent with the rest of the project. The code should use the plain names wherever they resolve unambiguously, with no change in behaviour.

This part of the worker is a partial of SorterAI in the GreydwarfSorter.Worker namespace. Today it refers to its own nested enum as `SorterAI.State` in `SetState`. It writes `GreydwarfSorter.Pieces.SorterStation` in several parameter lists, including `UpdateIdleCustom`, `DecideCustom`, `OfferSorting`, `Diagnose` and `NoneOf`. It also spells out `GreydwarfSorter.Pieces.WorkTask` in `TaskOn`, `AnyOn` and the `_offerTask` assignment. The herd lookup goes through `GreydwarfSorter.Farming.Herd.Around`, and `DropCategory` returns `GreydwarfSorter.Categories.Category`. None of this is wrong, but conditions like the one in `TaskOn` or the idle-sorting guard are padded out by the namespace prefixes. That buries the actual logic.

The fix is purely lexical. Inside SorterAI, `State` already binds to the nested enum, so `SorterAI.State` can become `State` both in the signature of `SetState` and at the call sites in the other partials that call `SetState(SorterAI.State.X)`. That covers the smelting decision code, bringing, cook waiting and crafting. For the Pieces, Farming and Categories types, the short names only resolve if the file has using directives for those namespaces. I still need to check the top of the file and add `using GreydwarfSorter.Pieces;`, `using GreydwarfSorter.Farming;` and `using GreydwarfSorter.Categories;` where they are missing. Relying on the enclosing GreydwarfSorter namespace alone would not reach into sibling namespaces.

I could instead add using aliases for each type, or leave a partial qualification like `Pieces.SorterStation`. The tools file already uses that form for the station, and I'm leaving it alone there. Aliases add indirection for no gain, and half-qualifying everywhere keeps most of the noise. Plain using directives match how the rest of the code reads. They also keep method-group uses such as `problems.Select(SorterStation.Key)` working exactly as before, because overload resolution does not care how the type was named.

The real risk is ambiguity. Pulling in the new namespaces must not introduce a second `Category`, `Herd`, `WorkTask` or `State` that collides with something already visible. Valheim or Unity types, or a type in another GreydwarfSorter namespace, could share one of those names. `State` is safe inside SorterAI because a nested type wins over outer scopes, though I'll confirm that BaseAI exposes nothing with that name that would shadow it. In the tools file, `UnityEngine.Vector3` can drop to `Vector3` if `UnityEngine` is imported. `UnityEngine.Object.FindObjectsByType` stays qualified, probably because `Object` would clash with `System.Object` once `System` is imported. The console command that calls `RockIndex.MaterialsOf`, `Buried` and `Known` needs `GreydwarfSorter.Mining` in scope too.

The other files have to change alongside this one. The partials that call `SetState` with the qualified enum are easy to leave inconsistent, and the commands that use `RockIndex` and `Vector3` need the same treatment. Even where these are partials of one class, the using directives have to be correct per file. A directive in one partial does nothing for another. I'll grep for remaining `GreydwarfSorter.` prefixes and `SorterAI.State` so the cleanup is complete rather than patchy.

No test can observe this. The compiled IL should be identical, so what has to hold is that the project still builds with no new ambiguity errors or warnings. Beyond that, a quick in-game check would confirm that a nest still cycles through idle, collect, empty and plan states, and that the `gs_rocks` and `gs_fires` console commands still print the same output. That shows nothing bound to a different type after the rename.